Every shell icon lookup in the client leaks a GDI icon handle. The handle the shell returns is wrapped and handed out, but nothing ever destroys it. When results lists show many files, handles pile up until the process runs out. Lookups should return usable icons without leaking.

The helper calls SHGetFileInfo. When shinfo.hIcon is non-zero, it returns Icon.FromHandle on that handle. An Icon built that way does not own the handle, so disposing it never frees the icon. The caller has no way to call DestroyIcon on it, so each lookup leaks one handle. The fix is to Clone the wrapper, which gives a managed Icon with its own copy, then call DestroyIcon on the shell's handle before returning the clone. This keeps the return type and the null result for a zero handle, so callers need no change. I need a P/Invoke for DestroyIcon from user32.

In the same area, SHFILEINFO declares iIcon as IntPtr. That is wrong on 64-bit, where it shifts the fields that follow, so it becomes int. A test should fetch icons for many paths in a loop and check that the process GDI object count stays flat. It should also check that each returned icon is still valid after the source handle has been destroyed.